Renames coming from the server are not applied locally: after a rename the file record is often not found, so the index update is skipped. Also, when an error aborts the sync, work done inside its transaction is lost. Renames and partial syncs should be persisted correctly.

In the rename branch of the change-processing loop, when a file is not found by its unique id, the fallback lookup calls _fileManager.GetFile with newName. The local database still holds the file under its old path, though, so that lookup misses and the rename never reaches the index. The lookup has to use oldName. I also see that the catch block logs the error and rethrows while a transaction it began may still be open. Committing there when beganTransaction is set keeps the updates already applied instead of leaving them hanging. I choose commit over rollback so finished work survives, though that deserves a second look.

After NotifyServerModify succeeds, the follow-up lookup goes straight to GetFile. I want to try GetLocalFile first and fall back to GetFile only if that fails. The existing comment says the file is then non-null, and that needs to stay true. Tests should cover three things: a server rename of a file matched by path updates the index entry, an exception mid-sync still persists earlier changes, and the modify path resolves a local record.